Point editing on a polygon misbehaves in two ways. When the shape is rotated, the arrow keys nudge the selected point along the shape's own unrotated axes, so pressing Up moves it sideways or down the screen. Deleting the start corner also corrupts the stored outline before the result is applied, so undoing the deletion does not bring back the exact shape the user had. Arrow keys should move the selected point one step in the screen direction pressed, whatever the angle. Deleting a point should leave the shape untouched until it is applied, and undo should restore it exactly. The edit handles should match the outline after a deletion.

In the key handler for Up, Down, Left and Right, the polygon takes the selected point straight from _itemPoints, shifts it by one item pixel converted with ConvItemToScaleSize, and sends it down the same path a mouse drag uses. The stored points are unrotated, but that path probably expects a point in the turned, on-screen frame, as a drag gives it. With Angle at zero the two frames match, which is why this goes unnoticed until a shape is rotated.

The fix is to turn the stored point into the on-screen frame with CoordUtil.SpinPoint around SpinPoint by Angle before applying the offset. The step then runs along the screen axes and enters the drag path in the frame it expects, so mode rules and handle coupling still apply. I could instead rotate the offset vector backwards and add it to the raw point, but that would skip the move routine's own conversion and give different results from a drag. Matching the drag input is simpler. The sibling line item has the same four blocks and needs the same change so both shapes act alike.

The second problem is in the routine that builds the reduced point array when a corner is deleted. When the selected index needs the wrap-around handling, it writes two entries from further along the outline into _itemPoints[0] and [1] before copying. That changes the live shape even if the caller never applies the result, and the undo snapshot, probably taken from this already-changed state, can no longer give back the true original. I will clone _itemPoints into a local array, rewrite slots 0 and 1 of the copy, and build the result from the copy. The length of the result, _itemPoints.Length - 3, and the skipped indices it0, it1 and it2 stay the same.

Where the delete result is applied with SetItemPoints, the edit handles are probably left at their old spots, since nothing refreshes them there. I will rebuild EditAdjusterPoints from the new _itemPoints, spun by Angle, so the handles match what is drawn. It still needs a look whether other paths that replace the points have the same gap.

The tests should cover a polygon point added on the outline with Shift+Ctrl, then dragged to a target position, checked to within a screen pixel. They should delete the start point, check the count drops to 13, and check that Ctrl+Z gives back exactly the earlier array. Then, for both the polygon and a polyline set to Angle 90, pressing Up should move the selected point up the screen by one step in absolute coordinates, not sideways.